The test player's on-screen check accepts objects that sit behind the camera, because their projected x and y can still land inside the viewport. Swipes also quietly treat any misspelt direction as west. Both should fail loudly and correctly so that scripted tests stop hitting or swiping the wrong thing.

OnScreen projects a position with WorldToScreenPoint and checks only that x and y fall between zero and pixelWidth/pixelHeight. A point behind the camera still gets x and y values, sometimes inside that range, so Pressable can pick an object the player could never see. The projected z is the distance in front of the camera, so I also require p.z > 0. That is simpler than testing the viewport point or a dot product with the camera's forward vector. An object exactly at the camera plane is then rejected, which seems right.

In the swipe method, the direction chain ends with an unconditional -Vector3.right, so "wset" or "up" swipes west with no warning. I make west an explicit case and throw ArgumentException for anything else. ArgumentException probably needs a using System in this file; I should check. Tests should pin down that an object behind the camera is not pressable and that an unknown direction throws before any Move runs.